The chart legend code imports the rendering types from a SOLDENIX.ActiveReports.Core namespace, while everything around it lives under GrapeCity.ActiveReports.Core. Those references should point to the GrapeCity namespace so that the legend and annotation classes resolve consistently and build against the rest of the library.

This file sits in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legend and already pulls in GrapeCity.DataVisualization and the GrapeCity chart namespace for State. Two directives do not fit: the using of SOLDENIX.ActiveReports.Core.Rendering, and the Font alias pointing at SOLDENIX.ActiveReports.Core.Rendering.Types.Font. It is unclear why that prefix is there. I expect the rendering types to live under GrapeCity.ActiveReports.Core.Rendering, so I retarget both to that prefix. Everything else in the file stays as it is. I'd rather fix the directives than add a forwarding namespace or a global alias, because a shim would keep the inconsistency alive.

The same mismatch shows up in the sibling legend and annotation builders, and in PlotGroup3 and PluginFactory, which import SOLDENIX.ActiveReports.Core.Rdl. All of them have to change together, and I still need a project-wide search for any leftover SOLDENIX references. The real check is that the project compiles and that Font resolves to the intended type without ambiguity.